The trace logging helpers wrap each message in a throwaway StringBuilder before writing it. This adds noise to simple code and keeps an otherwise unneeded using directive. As part of a general cleanup, the code should say what it does directly, with logged output unchanged.

Both trace overloads in this class call CheckRollover, then create a StringBuilder, append a single string to it, and pass its ToString result to _TraceWriter.WriteLine. For the plain overload that string is the message. For the categorized overload it is category + " " + message, concatenated before it ever reaches the builder. The builder therefore accumulates nothing and only copies a string that already exists. Passing the string straight to WriteLine writes the same text. That includes null: a null message appended to a builder becomes an empty line, and WriteLine of a null string also writes an empty line. The rollover check stays first in both methods.

With the builders gone, nothing in this file uses System.Text, so its using directive can go too. I'm doing this together with similar tidy-ups elsewhere, such as typo renames and dropping redundant casts and temporaries. None of these should change behaviour. There is no new logic to test. A check that a traced message, with and without a category, appears verbatim in the log would confirm the output is the same.